The ValidDDrequest flag on LM3 comes out true when only one bank code has the right length, or when the account line is empty. A direct-deposit request should count as valid only when the transit code, the institution code and the account number all check out.

Right now the check builds transitOk and institutionOk from the lengths of the LM3 codes, with institutionOk comparing Ligne516's length to 3. It ORs them into codesOk, then ORs codesOk with accountPresent, which is true when Ligne517 is non-empty. Only then is the result ANDed with expression1. So one correctly sized code, or any account number by itself, is enough to pass. The comments state that leniency outright, which is why the flag is too permissive.

I'm changing both ORs to ANDs and rewriting the comments so they say all conditions are required. The length thresholds and the ANDing with expression1 stay the same. Tests should show that a missing or wrong-length transit or institution code yields false. An empty Ligne517 should yield false too. Only the case where every check passes, with expression1 true, should yield true. Anything downstream that relies on ValidDDrequest probably needs a look, since fewer returns will now qualify.